The magnet pickup area grows too much as its level rises. Each level change widens the area from whatever size it already has, so the growth compounds. The width and depth should be worked out from the starting size every time, so each level gives a predictable pickup range.

In Update, whenever nowMagnetLv differs from oldLv, the code reads insCollider.size and passes its current x and z through PasiveBuffAdd.BuffItemGetFildUp before writing them back. Because it reads the already-enlarged size, every level change multiplies on top of the last one. An existing comment even says the increases compound rather than being set from a base size. The fix is to record the collider's size once in Start, as vec3BaseSize, and always feed the base x and z into BuffItemGetFildUp. The y value still comes from the current size, so it stays as it was. I drop the old comment and write one that matches the new behaviour.

One edge case is the first Update. oldLv starts at -1, so the resize runs once at level zero, and it now runs from the base size. Another is that anything else changing the collider's size after Start would be ignored. A test should set a known starting size and step the magnet level up more than once. It should check that x and z equal BuffItemGetFildUp of the base values and do not compound. It should also check that y stays the same.